Two problems with project files. Saving a project drops its embedded resources, so after reopening the project they are gone and the build no longer embeds them. Loading a project whose configuration settings have a missing or malformed attribute, such as a non-numeric WarningLevel or an absent DebugSymbols, throws an exception that nothing catches, so the project cannot be opened at all. A saved project should reopen with its resources and their build action intact. A bad configuration value should be reported along with the other load errors, not stop the load.

When the project is written, the files section gets one File element per entry in SourceFiles, with only a RelPath attribute. ResourceFiles is never written, so a save and reload loses every resource. ReadFiles probably already tells resources apart by a BuildAction attribute, so the fix on the writing side is to emit a second loop after the source files. It writes each ResourceFiles[i].Name as RelPath with BuildAction set to EmbeddedResource, inside the same files element before it is closed. I still need to confirm that ReadFiles matches that exact value. I also need to check whether ResourceFiles names are stored relative to the project, the way SourceFiles.Names appear to be. If they are not, the paths written would differ from what the reader expects.

ReadConfigSettings assigns each compiler option straight from an attribute. Boolean.Parse and Int32.Parse throw on a null or invalid string, and the comment there says LoadProject does not catch it. The exception escapes and the whole load fails. Other load problems already go into ErrorList, so the natural fit is to wrap the assignments in one try block and add the exception message to ErrorList in the catch. I could use TryParse on each attribute with a default instead. That would report every bad attribute and apply the good ones that come after a bad one. But it means choosing defaults and writing messages for each field, and the single catch matches how other errors are gathered. Catching higher up in LoadProject would be worse, because it would give up on the rest of the file.

The edge case to be clear about is ordering. The assignments run in sequence, so when one fails, the options before it are already set and the ones after it keep whatever values CompilerOptions already held. Only the first failure per configuration element is reported. DefineConstants and DocumentationFile come straight from GetAttribute, so a missing attribute there leaves null rather than throwing. That part does not change.

A round-trip test should save a project with one source file and one resource, reload it, and check that the resource comes back as an embedded resource and is not mistaken for a source file. A second test should load a project whose DebugSymbols attribute is missing. The load should finish and ErrorList should hold one message. OverflowCheck and DefineConstants should carry the file's values, while Optimize, AllowUnsafe, WarningLevel and WarningsAsErrors keep their prior values.